The license activation code stores license files under a "Contoso Automation" folder inside the machine-wide ProgramData directory. The product now ships under the CalroDor name, so the license location should use a "CalroDor" company folder instead. Both the license file path and the directory-creation logic need to agree on the new folder, so licenses are written to and read from the same place under the current company name.

Right now the "Contoso Automation" folder name is hard-coded in two places. One is the method that builds the default license file path from CommonApplicationData, the company folder, ProductStorageDirectoryName and DefaultLicenseFileName. The other is CheckAndCreateCommonDirectory. That method first checks whether the full product folder exists. If it does not, it checks whether the company folder exists. If the company folder is there, it makes only the product subfolder public. If not, it makes both the company folder and the product subfolder public. Every one of these literals has to change together. If I miss one, the path builder points at a folder that CheckAndCreateCommonDirectory never creates, or the reverse.

I'm replacing the string literal in each spot rather than pulling it into a shared constant. That keeps this a straight rename and matches how the file handles the name today, though a constant would make the next rename cheaper. One edge case: machines that already have license files under "Contoso Automation" will no longer find them. The code won't migrate or fall back to the old folder, so existing activations would probably have to be redone or moved by hand. I should check whether anything else in the project refers to the old folder name, such as installers, docs or other classes. A test should confirm that the returned license path and the directories CheckAndCreateCommonDirectory creates both sit under ProgramData\CalroDor\ProductStorageDirectoryName.